The menu management page crashes when a department has no menu books with relationship type 1, or when a menu book has no cook styles. It should load and switch menu books without throwing, showing empty selections instead of failing.

The first method loads the menu books for the department, keeps only those whose RelationshipType is 1, and binds them to ddlMenuBook when the result is not null. A LINQ Where never returns null, though, so the check always passes. An empty list is bound anyway, and the code after the binding probably reads the selected value and fails on it. The fix is to require at least one item with Any() before binding, and keep the null check. What the method does when the list is empty still needs a look to be sure the page stays usable.

In the menu book change handler, LoadCookStyleDown fills drCookStyle, and then new Guid(drCookStyle.SelectedValue) throws when no cook style is selected and the value is empty. I would rather fall back to Guid.Empty than wrap the call in try/catch. Code further down that uses CookStyleId should probably treat Guid.Empty as "none". Tests should cover a department with no type-1 menu books and a menu book with no cook styles.